The bounding-box code carries explicit double casts around values that already convert to the Length constructor on their own. A doc comment on IsNull also speaks of "the constructors shown", which reads oddly in source. Both should be tidied with no change in behaviour.

The constructor that builds a box from points tracks minX, maxX, minY and maxY. It then builds width, height and the center location by wrapping each value in a (double) cast before handing it to Length. In every case the cast applies to the finished expression, such as the difference maxX - minX, and never to its operands. Whatever numeric type these fields have, the arithmetic therefore already happens in that type, and dropping the cast only leaves the implicit conversion to double in place. The values come out the same. The related tile-height code gets the same tidying, so this keeps the style consistent.

The IsNull summary should just say the constructors never produce an all-null state from non-null arguments. A test should pin down that a box built from a known set of points keeps its width, its height and its center location at (minX + width/2, minY + height/2).